On the user profile page, the list of the user's details has no per-item card design, so the entries do not appear as proper cards. Each entry should show as a rounded, shadowed card with a small icon on the left and, beside it, a small grey caption naming the category above its value in larger, darker text. Colours and fonts should follow the app's theme, so the profile matches the look of the other screens.

The page class builds its whole layout in code: it assembles a mainGrid and sets Content to a ScrollView around it. What is missing is the visual for a single profile entry. Since the page is built in code, I am keeping the template in code too, as a private method that builds one card and returns it as object. That return type probably lets it be passed as the factory to a DataTemplate wherever the list of details is set up. That list may need to be wired to use it, and I still need to check where.

The card is an SfCardView with a corner radius of 4, no border and a shadow. Inside is a two-column Grid: an auto-width column with a 40 by 40 Image, and a star column with a stacked pair of labels. The colours and fonts come from SetDynamicResource with the keys Gray-700, Gray-900, Gray-White, Montserrat-Medium and Montserrat-SemiBold, rather than fixed values, so theme changes carry through. Those keys have to exist in the application resources, and the Syncfusion card needs its using directive and renderer initialised. Both still need a look.

The bindings use the string names ImagePath, Category and CategoryValue. The item model probably has to expose exactly those properties, or the cards will render empty without any error. An empty or missing image path should leave a blank 40-point slot rather than collapsing the layout. A test should bind a sample item and confirm that both labels show its category and value.